When a grid's columns are hidden or reordered, the "TOTAL" label from imprimirTotal can end up in a column that is not the leftmost one the user sees. The label should always land in the first visible column as displayed, so totals stay readable.

Right now imprimirTotal picks the label column with Columns.GetFirstColumn(DataGridViewElementStates.Visible).Index and passes it to agruparLinhas as indexColunaGrupo. The comment says the intent is the first visible column. But once a column has been moved with DisplayIndex, I'm not confident that call reliably follows display order in every grid state. A grid that has never been shown is one probable case. I'd rather state the rule directly: take the visible columns, order them by DisplayIndex, and use the Index of the first one. That matches what the user sees and doesn't rely on the collection's internal ordering. The existing try/catch still covers the case where no column is visible.

The test should hide column 0 and move column 3 to DisplayIndex 0. It then totals "VALOR" over two rows, 10 and 2.5, and checks that the new third row has null in the first two cells. The third cell should hold the formatted sum "     R$ 12,50" and the fourth cell should hold "    TOTAL". That proves the label follows display order, not index order.